The partial class GallalinProcessEntityFieldEntity, its persister and its debugger proxy do not build. The code already uses the entity's table id, field ids and index id, the persister's per-data-source buffers and the proxy's wrapped object, but none of them are declared. The persister also cannot find the stored GallalinProcessEntityField row with the same ProcessEntity and AddFieldName, or the GallalinProcessEntity with a given Name. Without that, writes through the entity cannot match existing rows. The class should compile and resolve these matches the same way the sibling Gallalin entities do.

The class constructor passes GallalinProcessEntityFieldEntity.__k_GallalinProcessEntityFieldEntityId to the Common base. GallalinProcessEntityFieldEntityDebuggerProxy assigns this.debuggedObject in its constructor. Neither member is declared on its class, so the file fails to build before anything runs. The other parts of the partial class and persister probably also refer to the field ids (AddFieldName, RefTableName, RefFieldName, IsGallalinField, ProcessEntityName), the EntityKey_Idx id, the persister's m_GallalinProcessEntityField and m_ProcessEntity buffers, and the two unique-key lookups. I still need to grep the rest of the persister to confirm each one and make sure I don't miss any.

The sibling entities need the same repair, and I want them all to take one shape. GallalinMatchSetup, GallalinProcessEntityEntity and GallalinProcessEntityMatchFieldEntity each get public static int ids for the entity, its fields and EntityKey_Idx. They also get private persister buffers named m_ plus the data source name, and LookForUniqueKeyMatch_DSn methods. I'll copy that layout here: static ids on the entity class, one private buffer per data source on __Persister__, and a private debuggedObject on the proxy. I could declare these members in some other partial file. Keeping them next to the code that uses them fits the siblings, and anyone reading the persister can find them.

The two lookups differ on purpose. DS1 is the root table, GallalinProcessEntityField. Its match is on ProcessEntity together with AddFieldName, using the same operator code 18 that the sibling lookups use for each field comparison, joined by code 13. Those are probably equality and a logical AND. That buffer is selected ForUpdate because the persister will go on to update or delete the row it finds. DS2 is the related GallalinProcessEntity, matched on Name alone. It is only read to resolve the reference, so it has FirstOnly but no ForUpdate. GallalinProcessEntityEntity's own DS1 lookup does select ForUpdate on Name, which is right there because that table is the root. Both methods start from SetNullCursor, then Find/EndFind with FirstOnly, and return the buffer. The trace enter/exit calls sit in try/finally, so the exit event is written even when the select throws.

On edge cases: when nothing matches, the returned buffer is empty rather than null. Callers therefore have to test something like RecId and not check for null, and I need to confirm the existing persister code does that. A blank AddFieldName or Name is compared as a plain value, so a blank key will match a blank stored row. The static ids are declared without initializers. Something at runtime has to fill them, and I should check that the same mechanism covers this class as it does the siblings. Otherwise the base constructor will receive 0.

The other entities touched here (GallalinMatchSetup, GallalinProcessEntityEntity, GallalinProcessEntityMatchFieldEntity) go in alongside this fix. Any further partial files that turn out to reference missing members need the same treatment. GallalinMatchSetup also needs its post-load delegate fields, and the match-field entity needs its pre/post handler delegates. I don't plan to add those here unless this class's own code refers to them.

For tests, first the build has to pass. Next, an entity insert whose ProcessEntity and AddFieldName already exist should resolve to that stored field row through DS1, with the row selected for update. A Name that exists in GallalinProcessEntity should resolve through DS2, and a Name that does not exist should return an empty buffer. The tests should also check that a match on only one of ProcessEntity or AddFieldName is not treated as a match.